Each root-puzzle test setup has to stub out sound events by hand, such as OnClickPlaySound on the KeyHouse. Every test also repeats the same gesture and camera boilerplate. This makes the tests noisy and easy to break when a component gains another sound hook. Puzzle tests should only have to wire up what they actually assert on.

Right now KeyHouseTests derives from RootPuzzleTest, creates the KeyHouse with a plain go.AddComponent, and assigns key.OnClickPlaySound = Event() only so the component does not trip over a null event when clicked. Dial tests do the same for OnPlaySound and OnStopSound. I am moving every root-puzzle test onto a shared PuzzleTest base. Its Add<T> helper adds the component and fills any unset sound events for me. That is better than keeping per-test stubs, because a new sound field on a puzzle component would otherwise break tests one at a time. The other suites get the same treatment: DragUp becomes Swipe, hard-coded screen middles become Scenes.ScreenMiddle, and camera setup becomes MainCamera and OnScreen.

Add<T> must not overwrite events a test sets on purpose, such as Marker-driven behaviour or onSolved counters. So it should only fill fields that are still null, and it has to run before the test assigns its own events. Here that holds, since the remaining fields are set after the Add call. The KeyHouse assertions about faces, weights and shuffling should keep passing unchanged. That is the check that the base swap changes nothing else.